Several test projects each keep their own copies of the same test helpers: an inline main-thread double, a recorder for published events, and the code that sets up both pipe ends. The copies drift apart and have to be fixed in several places. Each helper should exist once and be shared.

Alongside NullLog, this Domain tests helper file defines InlineMainThread. It runs every action and function at once on the caller's thread, and ScheduleInEventQueue does the same. The Common.Domain tests already have a main-thread double with the same InvokeAsync shape, and RecordingEvents and the pipe-end setup are moving into shared places too. So I want to drop this local copy and have the Domain tests use the shared one. Keeping both would leave two inline main threads that can quietly differ.

One difference needs care. In the shared double, InvokeAsync(Func<Task>) returns null unless Running is set, while InlineMainThread always ran the function. I still need to check each Domain test that used InlineMainThread and make sure it gets a double that actually runs its work. I also need to check that the Domain test project references the Common.Domain test helpers. Once InlineMainThread is gone, the MainThread using has no use here and can go. I add no new tests. The existing Domain tests should still build and pass, and that shows the shared double behaves the same for them.